The parallax layer's repeat wrapping treats "how many tiles to shift" as a rounded float, which hides that it must be a whole number of tiles. Make that count an explicit integer on both axes, with the visible wrapping behaviour unchanged.

Right now, when repeatX or repeatY is set and the sprite size on that axis is positive, the layer is snapped toward the camera. It divides the camera-to-layer distance by size, rounds it with Mathf.Round, and multiplies the result back by size. Mathf.Round returns a float, so the tile count is only implicitly whole. I want the count to read as an integer, so I'll use Mathf.RoundToInt on both axes. The int-times-float product still gives a float offset. As far as I know, both functions round to the nearest value and resolve halves the same way, so the position the layer ends up at should stay the same.

The one new edge is the int cast. A distance-to-size ratio beyond int range would overflow. With real camera distances and sprite sizes that is probably far out of reach, but I should keep it in mind. The guards (repeat flag and size greater than 0), the parallax formula and the z handling stay as they are. A test should place the camera at several offsets, including negative ones and exactly half a tile. It should check that the layer moves by whole multiples of size to the nearest tile, matching the old behaviour.